At startup, log pruning only removes TBL_LOG rows whose date exactly equals the day three years ago. Older rows are never cleaned up, so the log grows without limit. Rows from that day that carry a time of day also survive, because they do not equal midnight. Startup should delete every log row from that day and everything before it, and keep newer rows. The startup test should cover this behaviour.

Right now StartProgram runs a DELETE on TBL_LOG with an equality test: 日付 = #Today.AddYears(-3)#. That only matches rows stamped exactly at midnight on that one date. Anything earlier is left alone forever. If startup is skipped on the exact day, those rows are never pruned. A row from that day with a time part, like 10 o'clock, also escapes because it is not equal to midnight. So the fault is the equality comparison itself.

I want a half-open range: 日付 < #Today.AddYears(-3).AddDays(1)#. That takes the whole target day, including any time part, plus everything older, and leaves the next day untouched. A <= against the midnight value would also catch older rows, but it would still miss same-day rows that carry a time. Using the start of the following day avoids that without truncating the column in SQL. The literal is still built from Today as text, so it relies on the same date formatting as before. I'll update the comment to match the new behaviour.

StartPrunesOldBackupsAndLogs needs three rows:
- 'a' at three years ago plus ten hours, which must now be deleted;
- 'b' one day earlier, which must also go, since the old test expected it to stay;
- 'c' one day later, which must survive.

Asserting that MIN(操作) over the three names is 'c' shows that a and b are gone and c remains. That pins the inclusive time-of-day edge, the "and older" part, and the exclusive upper bound.